Turning bold, italic or underline off on a text item does not work. The flag reads false, but the font still carries the style, so text stays bold, italic or underlined after the user clears it. Clearing a flag should remove that style from the font.

Each of the Bold, Italic and Underline setters stores the value in its backing field. Only when the value is true does it rebuild `font` with the matching FontStyle bit OR'ed in. When the value is false, nothing happens to `font`. The comment on the bold setter even says that a false value only updates the field. So the boolean and the actual font drift apart, and anything that draws with `font` keeps the old style. The fix is symmetric: in the else branch, rebuild the font with `font.Style & ~FontStyle.X`. That clears just that bit and keeps the other styles intact. Rebuilding from a fresh Regular style would also clear the bit, but it would wipe the sibling flags.

Clearing a bit that is not set is harmless and just yields an equivalent font. The misleading comment needs updating. A new Font is allocated on every set, and the old one is not disposed. That matches how the true branch already behaves. I'd test toggling each flag on and off, and check that `font.Style` follows the flag. I'd also check that clearing one flag leaves the others set.